On the member form's exemptions tab, the user can double-click an exemption to open it for editing. If they then re-sort the grid, for example by clicking the year column header, and save, the changes land on whichever row now sits at the old position. The wrong exemption is overwritten and the one actually edited stays unchanged. The same risk exists for the other grids that open a row by double-click and save back into the grid. Saving must always update the record the user opened, however the grid was sorted in between, and a test should cover this.

The exemptions double-click handler stores `gridRowEsoneri = dataGridesoneri.CurrentRow.Index + 1`, keeping 0 to mean "new entry". The edit branch of `saveToolStripEsoneri_Click` then writes straight into `dataGridesoneri.Rows[gridRowEsoneri - 1]`. Its own comment admits it depends on the row order not changing. A sort on a bound grid reorders the display rows but leaves the index untouched, so the save hits whatever row is now at that position. Sanctions, signatures, transfers and the professional-company form's measures and partners grids follow the same pattern.

I could block sorting on these grids, or reload the edit panel on every sort. Both change what the user sees and still leave the index fragile. The simpler fix is to also keep the `DataRow` behind the current row (through its `DataRowView` `DataBoundItem`) at double-click time. Right before the save writes, I look that row up again by scanning the grid rows and turn it back into a 1-based index. If nothing is remembered, the index is 0 (new entry), or the row can no longer be found, I fall back to the stored index, so the insert path and non-bound grids behave as before. I make the two helpers internal static on `FrmAlbo`, one to capture the row and one to find it again, so the professional-company form can reuse them. Each grid gets its own remembered-row field.

All the spots need the same two touches, capture at double-click and re-resolve before use. In the partners save the re-resolution has to happen before the `gridRowSoci == 0` check, which still picks "I" for insertion. I also want to check that no save path reads the index before I re-resolve it.

For the test I insert exemptions for 2010 and 2011 and open the member form. I make the 2010 row current and invoke the double-click handler through reflection, since the handlers are private, and I add a small helper for that. I check that the panel shows 2010, sort by `AnnoEsonero` descending, set the decree number to 5, then save the tab and the whole record while answering both confirmation prompts. The test then asserts that 2010 has number 5 and 2011 still has its original 2.